Several methods in the ELF config code use names that say nothing about what they hold: d, split1/split2/arr, list2, array/array2, textBox for a TextBlock, m/hl, warp, flag, s/ss/c, id/select2, and b/b2 in the argument parser. This makes it hard to follow how config values are read, built and written back. Each of these locals should get a name that says what it holds. Behavior, saved formats and the UI must stay exactly as they are. The goal is only readability, so the next person changing this code can trust what they read.

The file converts an ELF layout (pages of items with type, id, select, list, text, color, size) into a key/value config, builds WPF controls from that layout, reads the controls back into a saved config, and parses UI function calls into arguments. The logic works, but the locals are named by type or by accident. In the config builder, the dictionary is d. The CheckBoxGroup branch splits id, select and list into split1, split2 and arr, so only reading the Split arguments tells you which is which. The control builder calls the split option list array and the color parts array2. A TextBlock is called textBox. The checkbox WrapPanel is warp. A boolean meaning "apply select indices", which stays true unless a ZY layout has a saved config, is flag. The parser's StringBuilder and its "inside quotes" toggle are b and b2.

The names hide intent rather than cause a bug, and that intent is exactly what someone needs when touching these paths. For example, "flag = (config == null)" only reads correctly once you know flag gates the select-index pass. And in the ComboBox branch, a variable called id holds a selection value, not an item id, which misleads the reader. So I rename each local to what it carries. The dictionary becomes cfg. The CheckBoxGroup splits become ids, selects and lists. The collected checked indices become indexs, to match the "@"-joined index string they produce. The option and color arrays become list and colors. The label becomes lbl, the regex match and link become match and hyperlink, and the panel becomes checkPanel. The boolean becomes noConfig. The select string and its parts become selectStr, selects and indexText. The combo selection becomes selText and sIndex. The parser state becomes contextBuilder and isStr.

I limit this to renaming rather than also restructuring, for example pulling the CheckBoxGroup reading into a helper or fixing the known throws the comments describe: a null list, a non-integer size, a line without '('. Mixing behavior changes into a rename makes the rename hard to check. Those throw paths stay as they are. Every rename is local to its method, so no public signature, ControlTag value, dictionary key or serialized string changes. The "$$$", "###" and "@" formats in spBuilder and def stay byte-for-byte the same.

The risky spots are collisions and shadowing. In the control builder, list is a new name for the option array. I need to confirm nothing else in that method's scope is already named list. In the reading code, list is a separate local inside its own method, so it is unaffected. The name selects is used in both the config builder and the CheckBoxGroup case of the control builder, but those are different methods. checkPanel appears both as the pattern variable in the reading method and as the new WrapPanel in the builder, again in separate methods. Within the builder's switch, case-block locals share one scope. So lbl, checkPanel, noConfig, selectStr, selects, selText and sIndex must not clash with locals in other cases such as wrapPanel, box or comboBox. The out variable index inside the checkbox loop must also not collide with the Label branch's index. The Label one lives in an inner if block, and the checkbox one is an out variable inside a foreach, so they should not conflict, but I want the compiler to confirm it.

Nothing outside this file references these locals, so no other code needs to change. The comments already describe behavior in terms of id, select and list, and they still read correctly after the rename.

Tests should pin the unchanged behavior. The config built from a layout with RadioGroup, Edit, comma-id CheckBoxGroup and ComboBox items should keep the same keys and values. The saved CheckBoxGroup string should still be "0@2" style, and the ComboBox should still map a ZY saved text back to its index. Parsing UIRadio(1,"r","a,b","0") should still give the same four arguments. Building a Label with a URL should still produce a hyperlink, and a color of "255,0,0" should still give red text.